In the math channel A setup, the fault value's decimal places and its scaling factor follow the analog input's decimal field, not math A's own. Math A should use its own decimal setting so that fault values are shown and scaled correctly.

In this math A case, textMATHAFaultValue.DP is set from textAINDP.NumValue, and DPPow is set from textAINDP.Value. Mul is then computed as 10 to the power of DPPow. All of this reads the analog input's decimal field, even though this case configures textMATHADP as the slot's own decimal input (KType 3). It looks like the code was copied from the AIN case and the source field was never switched. The result is that math A's fault value precision and multiplier depend on whatever the AIN decimal happens to be. The fix is to read both values from textMATHADP.

DPPow stays an assignment, not a new declaration, because DPPow and Mul already exist in the switch's shared scope. I'll update the comment too so it names the correct field. The other math slots probably have the same copy error and need a look. A test should set the AIN and math A decimals to different values and check that the fault value DP and Mul follow the math A decimal.